In the main MDI form's startup validation for a registered branch, the registration number is read through the form's class name (MDIFormNew.asMdlXML) instead of from the form's own settings object. If the running form is not the default instance, it may pick up a different object's value, and the style is inconsistent. This value decides whether the registered-branch path runs, is passed to the verification call, and fills the "Lic No. - " caption on the control panel. All three places should read the running form's own settings, with no other change in behaviour.

The validation routine in MDIFormNew reads the registration number three times, always as MDIFormNew.asMdlXML.RegistrationNo. The first read is the check that the trimmed value is not blank, which gates the registered-branch block. The second is the argument to pmslic.JK_LicenceVerify on the fallback path when getTillValid is blank. The third builds the Sk_FrmCpanel.lblLicNo caption. This code is a member of MDIFormNew, so the class-name prefix adds nothing if asMdlXML is Shared. If it is an instance member, VB's default-instance feature probably resolves it against the My.Forms instance rather than Me. I still need to check how asMdlXML is declared and how the main form is created before I say which case applies.

Either way, the fix is to drop the qualifier and use the plain asMdlXML at all three sites. Switching to Me.asMdlXML would draw a compiler warning if the field turns out to be Shared. Caching the value in a local would change more than needed. The unqualified name resolves correctly in both cases and matches how the rest of the method refers to its own members. Other files are getting a similar cleanup of how shared objects are referenced (dorlelio becomes pms), so this fits the same effort. I want all three sites changed together so the gate, the call argument and the caption cannot disagree.

Nothing else in the routine should move. The log messages, the REGGRACE clearing, the canUseLegacyLicenseUi guards and the rest of the flow stay as they are. The Trim call on RegistrationNo behaves as before, including if the value were ever Nothing. I should search the project for other MDIFormNew.asMdlXML uses inside this partial class. A test should run the routine on a form instance with a known non-blank registration number. It should confirm that the caption reads "Lic No. - " followed by that number and that the same number is passed to JK_LicenceVerify. A blank number should still skip the registered-branch block.